Enum values that carry a numeric SAP code are saved as the enum's own number rather than that code. An item line should be stored as 4, SAP's code for it, and read back as an item line when 4 is loaded. Saving and loading must agree with SAP.

Today ToInt passes the value through FieldOf and then returns Convert.ToInt32(value), so the check runs but the result is always the enum's own number. ToEnum looks the number up with FieldOf and ignores any SAP code attribute. CodeOf already gives a field's code as a string, or falls back to the field's number when there is no code. So the code that names each value is known, and the number conversions simply never use it. I will build both directions on CodeOf. ToInt parses the code with int.TryParse and falls back to the enum number when the code is not a number. ToEnum first scans the fields for one whose code matches the number, then falls back to FieldOf.

One edge case is a code that equals another field's enum number. In that case ToEnum returns the first field in fields.Values whose CodeOf matches the number. If the other field has no code, CodeOf gives its number, so it also matches and can be the one returned. Tests should check that ToInt(item line) is 4, that ToEnum(4) returns the item line, that every field survives a round trip, and that a value with a non-numeric code or no code still maps through its number.